In the server editor, choosing "none" for the header field while the transport is grpc or xhttp saves the literal "none" as the header. For those transports the field holds a mode, so "none" is meaningless there. It should be saved as an empty value instead.

Right now the "header" entry in the editor's field table writes the user's choice straight into HeaderType. It applies to every Streamed type (VMess, VLESS, Trojan), whatever the network. "none" is a tcp header type. But for grpc and xhttp, HeaderType carries a mode, so "none" ends up stored as a bogus mode. I'll keep the fix inside the setter lambda: when the value is "none" and p.Network is "grpc" or "xhttp", store "" instead. Other values and other networks pass through unchanged. That is narrower than reworking which options the editor offers per network, and it matches how the security field already maps "none" to "". I'll add a short comment explaining why.

One edge case is ordering. The check reads the current Network, so if the header is set before the transport changes, no mapping happens. That ordering probably still needs a look. A test should confirm four things: "none" with grpc gives "", "none" with xhttp gives "", "none" with tcp stays "none", and a real mode value with grpc is kept as is.